The ModalDialogBoxTests screen has a dialog box form, but the generated controller has no action to receive its submission. Saving the dialog therefore cannot reach the server in the usual way. I want the dialog's form to post to its own controller action. That action should apply the posted values to the model and go through the same steps as the other generated actions: the before/after meta-actions, the credit handling and the failure messages. It should then re-render the view. Projects also need a way to customise what saving the dialog does without editing generated code.

The other generated actions on this controller follow a fixed pattern. Each one makes sure a model exists when model storage is off, copies the posted FormCollection into value nodes and refreshes the reference data version norm. It then wraps the real work in a credit check and the before/after meta-action calls. The dialog box form has no such entry point, so I'm adding SaveDialogBoxForm with exactly that shape. A hand-written, one-off handler would skip the meta-actions and credit accounting that every other action honours.

The real work goes into a protected virtual SaveDialogBoxFormInternal. Its default body only calls InitializeElements and returns View(ViewName, Model). The public method stays generated, and a partial or derived controller can override the internal method to do something real with the dialog data. This matches the purpose of the split, which is manual override without disturbing the main method. The credit action key is built from ScreenCode plus "ModalDialogBoxTests.SaveDialogBoxForm", and the check uses the same key without the screen code, as I believe the sibling actions do. That is worth a quick look before finishing.

There are two edge cases. When ExecuteBeforeActionMetaAction fails, or credits are insufficient, an AJAX request gets an EmptyResult along with the failure message, and a normal post re-renders the full view. The credit helper runs only when IsActionSuccesful is true. The view or dialog markup probably also needs to target this action. A test should post a form and check three things: the values land in the model, a failing before-action yields the message and the view on a non-AJAX request, and an override of the internal method is actually used.